Every prompt-style step kind (the plain prompt, the question prompt, the pass/fail prompt) declares its own optional image next to the message. The three copies can drift apart, and any new prompt kind would need a fourth. The image should belong to the shared prompt concept, as the message already does.

Today PromptStepKind, the question-style kind with ResultGuid, and the pass/fail kind with PassLabel/FailLabel each register a CustomKind<BlobHandle> named "ImageHandle" in their constructors and expose it as a property. PromptStepKindBase already owns Message, registered in its constructor, so the image is the obvious second shared member. I move the registration and the property into the base constructor right after Message. I document it there as an image of the project shown with the message, or null. The base file then needs the DalleVex.Core using for BlobHandle. After that I delete the three per-kind copies.

The statevar name stays "ImageHandle" and the type stays CustomKind<BlobHandle>, so stored state should probably still bind. What does change is registration order: the image now comes right after Message, before each kind's own vars. I need to check whether anything depends on index order. Callers reach it through the same property name, now inherited, so they should compile unchanged. Other files that touched the removed properties still need a look. A test should confirm that each concrete prompt kind exposes exactly one "ImageHandle" var, with no duplicate registration.